The player-info labels for air-enemy, ground-enemy and building kills throw a null reference when no level stats exist, for example when the info panel refreshes outside a level. Those labels should simply be left alone in that case, so the screen doesn't error out.

Right now the GPI_AIR_ENEMY, GPI_GROUND_ENEMY and GPI_HOUSE cases in GuiPlayerInfo call Stats.GetLevelStats().GetValue(...) unconditionally. Stats.GetLevelStats() probably returns null when no level is in progress. That can happen when these labels update from the menu, or from a screen that wakes before a level starts. Then the call throws and the rest of that update never runs. The victory screen's kill-percentage label dereferences the level stats the same way, so I'm guarding that one alongside this.

The fix is to check the level stats for null in each of these three cases and skip SetText when there are none. In that case the label keeps whatever it showed before. I'm not writing a placeholder like "0", because a zero would pretend a count exists when it doesn't. Returning an empty stats object from Stats would also remove the null, but the stats behavior outside a level needs a look before I change it, so I'm keeping the fix local to the callers.

A test should refresh each of the three info types with no level stats and confirm there's no exception and the label text is unchanged. With stats present, it should confirm the labels show the same counts as before.